Two of the model-merging routines in the cadlibwrapper code name their local clone context `cloneConext`, a misspelling of "context". It appears in the routine that copies line types and text styles from the AutoCAD model into the export model, and in the routine that copies layers, line types, text styles and entities from the border model. The typo makes the code harder to read and to search, and it invites copy-paste spread into new code. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

Both routines follow the same pattern. The first takes the owner block of `acadModel`'s model layout and builds a `WW.Cad.Model.CloneContext` from `acadModel` to `modelExport` with `ReferenceResolutionType.OnlyResolveReferencesToCloned`. It clones each line type and each text style it has not already found, adds the clones to the target collections, and calls `ResolveReferences()` once at the end. The second does the same from `borderModel`, and it also clones layers and entities. In both, the local that holds the context is named `cloneConext`. The name has no meaning beyond the slip, and a search for "cloneContext" misses these uses.

The fix is a rename of a local variable, and nothing else. The variable is declared on one line and assigned on the next, inside each method, so its scope ends at the method's closing brace. No field, parameter or public member carries the name, so no caller outside these methods can see it. That means I do not need to look for other files that reference it, and the rename cannot change the compiled behaviour.

I could also fold the separate declaration and assignment into one statement, or pull the shared clone loops into a helper, since the two methods repeat nearly the same code. I am choosing not to. The point here is a clean, reviewable spelling fix, and the order of clone, add and resolve carries meaning. The comment before `ResolveReferences()` says references resolve only after all clones are added. Restructuring risks changing that order. Renaming does not, so the declaration shape stays as it is.

The edge case is simply missing an occurrence. In the acad routine the name appears in the declaration, the assignment, the line type clone, the text style clone and the final resolve call. In the border routine it appears in the declaration, the assignment, the layer, line type, text style and entity clones, and the resolve call. If I leave one behind, the build fails with an undefined identifier rather than misbehaving silently. The compiler is therefore the real check. I will search the file once more for the old spelling before building, in case another method has the same typo.

Nothing else has to change. The exception handling around each `Add` call stays as it is, and so do the `found` check that skips text styles already present, the DxfText cast test in the entity loop, and the `return true` at the end of each method. Comments that mention clones do not use the misspelled name.

For tests, there is nothing new to pin down in behaviour. An existing test that merges a border model into an export model, if the project has one, should still pass unchanged: same layers, line types, text styles and entities copied, and references still resolved after all adds. A successful build is the main proof that every use was renamed consistently.